The `CheckChunk` parameter `offsetInChunk` is named backwards, and its interface doc says it is the object's offset within the buffer. It is really where the incoming chunk starts inside the object's own data. That confuses anyone writing or calling a chunked check, so the name and doc should say what the value means.

In this override, the parameter is used as the index into `Expected` where the chunk begins. The loop runs from that value up to the smaller of the compare length and value plus `data.Length`. It reads `data[i - value]`, so the value is the chunk's position within the object. The base class does the same: it copies into `_collected` at that position and returns null until value plus `data.Length` reaches `Size`. The interface doc says the reverse, and its return doc talks about child checks instead of "null until the data is complete." I am renaming the parameter to `chunkOffset` everywhere: the interface, the virtual base, and this override.

The behaviour stays exactly the same, so no new test is needed. Existing chunked-check tests should still pass. While I am here, I am also tightening a few nearby names and comments in related files, such as `ts`, `constBlobItem`, `initPou` and `codeLocation`.